The local accounts code in WelriRex.LocalAccounts is confusing to read. Every method that fetches a single Android account through GetLocalAccount stores it in a variable called "accounts", which suggests a collection when it is one account object. GetAccountManager also stores its result in a temporary and then returns it on the next line, which adds nothing. I want the naming and structure to describe what the code does, with no change in behaviour, as part of a wider tidy-up of naming across the WelriRex client code.

Right now the removal, user-data get, user-data set and existence-check paths all call GetLocalAccount(accountType) and keep the result in a local named "accounts". The comment in the removal path already says it removes only the first account of the type, so the value is plainly a single Android Account object. It gets passed straight into removeAccountExplicitly, getUserData and setUserData, and each of those takes one account. The plural name is simply wrong and invites someone to iterate over it or treat it as an array. GetAccountManager also assigns the result of AccountManager.get(activity) to a local and immediately returns it.

I'll rename the local to "account" in each of those methods and return the CallStatic result directly from GetAccountManager. I'm not going to extract a shared helper for the fetch-then-null-check pattern, even though the repetition suggests one. The methods treat a missing account differently: the getter returns its default, the setter does nothing, and the existence check returns false. Merging them would make this a behaviour change when it is meant to be a rename. The null checks, the try/catch blocks and the Debug.Log call all stay as they are. I'll leave the other locals and the using declarations alone. The values passed across the JNI boundary don't change either, so Android receives exactly the same arguments.

The same pass fixes similar naming problems elsewhere: delegate parameter names, a misspelled local, and a redundant empty-string concatenation in the Content-Disposition header. Nothing calls these locals by name, so no callers need updating. A test doesn't have much to pin down beyond the existing behaviour, which is that a missing account makes the getter return its default, makes the setter a no-op, and makes the existence check report false.